The private helpers that report whether the face scanner is available and whether it is initialized are spelled "Scaner" instead of "Scanner". Every other name nearby uses the correct spelling, such as FaceScanner. The mismatch makes the code harder to search and read. Correct the spelling of these helpers and all their call sites, and leave the behaviour unchanged.

In this FaceRecognition class, IsFaceScanerAvailable and IsFaceScanerInitialized are private methods. Each takes a lock on syncObj before it checks the scanner's state. Callers use them to gate the work queued through CustomThreadPool.QueueUserWorkItem. They guard the forced start of FaceScanner.Instance.ForceStartIdentifyFaces, the early return before forceDetectingPhotoKey is reset, the availability part of CheckFaceDetectable, and the choice to call Initialize when the scanner is not yet initialized. Nothing about the logic is wrong. The problem is the misspelling, which clashes with the FaceScanner type and defeats a text search for "Scanner".

I rename both methods to IsFaceScannerAvailable and IsFaceScannerInitialized and update every caller in the class. Their bodies, the locking and the conditions stay exactly as they are. Both methods are private, so nothing outside the class can call them. Other files may still carry the same misspelling, perhaps in comments or similarly named members, and a project-wide search for "Scaner" is worth doing. Reflection-based or string-based lookups of these names are unlikely, but that is worth checking too. No new behaviour needs a test. A successful build and the existing face-detection tests, if there are any, should confirm that nothing changed.